When a virtual-server test logs in a different player than the last one, the helper resets the entire client application. That is more than a logout does. Switching users should only make the client forget the previous user, so that tests model a real logout and do not wipe unrelated client state.

Today, when the cached net is not in virtual mode or belongs to another PlayerID, the helper calls ManagerManager.ApplicationReset(). Then it sets the client game mode and touches StateManager, ItemManager and others before logging in. The comment says this matches a logout. A full application reset probably tears down much more than a logout, though. That makes the tests less faithful and may discard state that later steps or other tests expect to survive. What actually needs clearing is the previous user, and that lives in UserManager. So I'll reset only that manager through its IManagerEntity.ResetManager() and update the comment to say the client forgets the old user.

The same pattern exists in VirtualJobsTests, which also calls ApplicationReset before a new login. It should change in the same way so both suites behave alike. A test should check that logging in as a second player after a first one succeeds, and that the user data it sees belongs to the new PlayerID rather than the old one. I still need to check whether any other manager keeps per-user data that ApplicationReset used to clear.